Two startup problems need fixing. An args file with flags on separate lines, or with double spaces between them, has its flags silently ignored. If ./data/ exists but one of its subfolders was deleted, the subfolder is never recreated. Flags should be read whatever the whitespace, and every missing folder should be restored.

The args-file reader reads the whole text and calls Split with only a space as the separator. Two things go wrong. A newline stays attached to the token next to it, so "-fullscreen\n" never matches a flag. Repeated spaces produce empty tokens. I'll split on any whitespace by passing a null separator array, and I'll use RemoveEmptyEntries. That handles spaces, tabs, CRLF and LF in one place, and HandleArgs never sees empty strings. Trimming each token instead would still leave the empty entries behind, so I prefer the split.

CreateDirectories returns early when ./data/ exists. That is why a missing subfolder never comes back. I'll drop the early return and call OeGlobals.CreateDirectory for every folder each time. I still need to check that OeGlobals.CreateDirectory copes with a folder that already exists. The doc comments on both methods should describe the new behaviour. Tests should cover a multi-line args file with blank lines and repeated spaces, and a ./data/ tree with one subfolder deleted.